The account picker hands its result back through two public fields named wmm and wmn, and the panel helper exposes a method called tku. Nobody can tell what these hold or do without digging into the code. They should have names that say what they mean.

Today every caller of AccountPickerForm reads wmm and wmn after the picker returns OK. wmm is a short set from the focused ENTCuenta's CuentaID, and wmn is set from its NombreCuenta. Most callers copy wmm into an editor's Tag, which later code converts back to an Int16 account id, and copy wmn into EditValue or Text for display. Comments in ExpensePaymentControl and the other controls already have to explain what each field holds, which shows the names carry no meaning. PanelHelper.tku is called the same way, passing a panel by ref at initialization, and its name is equally opaque. From the callers it probably enables the expense panel.

I am renaming the fields to CuentaID and NombreCuenta to match the ENTCuenta properties they copy. I am renaming tku to EnableExpensePanel. I am keeping public fields instead of converting them to properties, so the change stays a pure rename with the same type and the same assignment point.

Every reference has to move together. That covers this control, CashAdvanceControl, EgresoRegistrationControl, EgresoControl, ExpenseDetailControl, EducationalRateTypeControl, the editors, IncomeDetailForm, AccountMovementWizardForm, the doc comments that name the old fields, AccountPickerForm and PanelHelper itself. A build will catch any missed reference. A test should confirm that after OK, Tag still holds the selected short id and EditValue still holds the name, and that cancelling leaves both unchanged.